The existing test only covers a friend refusing a file through the chat connection. A cancel for an outgoing file can also arrive through the server connection, and nothing checks that path. I want that covered: the sender should end in the friend-cancel state, and the earlier refused transfer should keep its reject status.

The test today sends a file and answers with a NACK through the chat connection. It then waits for the sender to reach SEND_FRIEND_REJECT and for the refusal line to show in chatTextBox. The cancel case, where the friend's CANCEL reaches us through the server connection (the jiyoung side), has no coverage. I'd rather extend this test than add a new one. The form, network and chat session are already set up, and doing the second transfer after the refusal also checks that state from the first transfer does not leak into the second.

After the refusal, I call form.network.SendFILE again and capture SendFile.CURRENT_FILE. I read the cookie from the new WHSP request on chat, because it is the third '|' field, just as the first request does. Then I send FILE CANCEL with that cookie through jiyoung and wait for SEND_FRIEND_CANCEL on the captured file. Last, I assert that the first sender is still SEND_FRIEND_REJECT, so a cancel matched by cookie cannot change an older transfer. The test name changes to describe both paths.